In the store's plane view, a finger dragged across the show area should turn the camera around the stand, but nothing checks that it does. Please add coverage: once the view's intro has played, a drag rotates the camera pivot by a visible amount.

The store test already clicks storebtn, checks that jikuobj is active and that an F4 clone is present, then goes on to buy item1. It never touches the show area, so nothing checks the drag-to-rotate behaviour. The camera pivot is jikucam.m_trans on MenuUIController.instance. A first drag on showArea opens the plane view. An intro then plays, and it probably moves the camera itself, so I can't take a baseline rotation before it ends.

My plan is to press and drag showArea, wait 1.2 seconds for the intro to finish, and then record the pivot's localRotation. I then drag again with the same finger, wait briefly, release, and click backshowbtn so that the buy flow continues from the state it expects. The check is the angle between the two rotations, bounded between 5 and 90 degrees. That shows the drag turns the camera without allowing a runaway spin. The press/drag/release commands probably depend on per-finger touch handling, which other tests also exercise, so that part still needs a look.